Difficulty values are spelled differently from stage to stage. One stage uses EDifficulty.N/H/L, another uses AldeRen.EDifficulty.Normal/Hard/Lunatic, and another uses NN/EX/IN. That makes the per-difficulty switches hard to read, search and keep in sync. They already index per-difficulty wave data as _1N, _2H and _3L, so the enum names don't line up with the data they choose. I want one naming for the difficulty values everywhere, matching that _1N/_2H/_3L convention. Every stage should keep routing each difficulty to exactly the same controllers and behaviour as today.

This wave controller answers nearly every question with a switch on Cfg.eDifficulty. For the early waves it returns IsOver, or an entry of listWaveED, from eny0 through eny3, picking the _1N, _2H or _3L sub-object. For the boss fight, N and H both read bossCtrl.ctrl while L reads bossCtrl.ctrlL. That covers StepFlag thresholds of 1, 2 and 3, the phase HP checks, and SetScore0_p1/p2/p3. The fourth-phase check only looks at ctrlL.StepFlag >= 4 for L and returns false otherwise. The getters fall back to the N branch in default, and the setter methods have no default at all.

The problem is naming, not logic. The case labels are N, H and L here, but the code inside reaches into fields called _1N, _2H and _3L. In other stages the same enum shows up as Normal/Hard/Lunatic or NN/EX/IN. Anyone reading or grepping for "the Lunatic path" has to know three spellings. I'm renaming the difficulty values so every switch uses _1N, _2H and _3L, the same tokens as the data.

I'll keep this a pure rename. These switches do invite refactoring. The N and H branches are identical everywhere in the boss section, and a helper that returns ctrl or ctrlL would remove most of the duplication. But folding that in would mix a mechanical rename with a behaviour-sensitive restructuring. The comment about N and H sharing ctrl is exactly the sort of thing that gets lost in such a rewrite. I also considered keeping the old names as aliases next to the new ones. In C#, aliases with equal values can't both appear as case labels in one switch, and aliases would keep the three spellings alive, which is what I want to end. So every case label becomes the new name, and the bodies, defaults and missing defaults stay exactly as they are.

A few things need care. If the enum's member order or explicit values change, anything storing the difficulty as an integer would silently shift. I'll keep the order N, H, L and check whether values are explicit. Anything that persists or parses the difficulty by name, such as a saved config, a replay header or a score table, would stop matching after the rename. That still needs a look, and may need a mapping from the old strings. Any place that turns the enum into display text with ToString would also change what players see, so that needs checking too.

The change has to reach every file that names a difficulty member. That includes the G2 boss fight draw code, with its N-or-H condition before drawing ctrl, and the G4 boss wave and its countdown setup. It also includes the file still using NN/EX/IN. Those three families probably all come from the one enum definition, so after renaming it the compiler will flag every remaining old reference. I'll lean on that rather than searching by hand.

For testing, the build is the first check, since it catches any missed reference. Beyond that I want a check that, for each of the three difficulties, the boss-phase accessors read the expected controller: ctrl for _1N and _2H, ctrlL for _3L. The SetOver and SetScore0 methods should write to that same controller. The fourth-phase flag should be false for _1N and _2H. If the difficulty round-trips through saved settings, a test should prove a previously saved value still loads as the same difficulty.